The database integration test for the main form checks the connection, shop id and install path, but never shows the form. This leaves its startup path untested: enabling the menu and, once the background check finishes, putting the default shop's name in the title.

Right now the test builds the main form `m` against a real database and asserts `Main.IsConnection`, `Main.SklepId` equal to 1, and an empty `uInstall.Sciezka`. It stops there, so `Main_Load` never runs. By the comment I'm writing, `Main_Load` enables the menu and starts the `bWwersja` worker, which runs the install check, `SprawdzanieUstawienia` and the version check. When it finishes, it should append the default shop's name to the title. A regression in that path would go unnoticed.

I'll call `m.Show()` so `Main_Load` fires, then assert `m.MainMenuStrip.Enabled` straight away. The worker's completion probably marshals back to the UI thread, so a plain wait would never see the title change. Instead I'll pump messages with `Application.DoEvents()` and a short `Thread.Sleep`, with a 60-second deadline, until `m.Text` ends with "| Sklep". Then I assert `EndsWith` outside the loop, so a timeout fails clearly instead of hanging. The test needs `System.Threading` and `System.Windows.Forms` imports for this.